The `Ask` method and the chat-message setup in `TruckAssistant` carry needless noise. One local is declared apart from its only assignment, and one list type is spelled with its full namespace. Tidy both so the code reads like the rest of the file, with no change in behaviour.

Right now `Ask` declares `root` and `launching` on one line and assigns `root` from `StartServer(cancel,out launching)` on the next. `root` can simply be initialised where it is declared. `launching` stays declared on its own line because it is filled through the out parameter. The try/finally around `Complete` and what is passed to it stay as they are.

Further down, `messages` is built as a `System.Collections.Generic.List<object>`. I want the short `List<object>` form. That only compiles if `System.Collections.Generic` is already imported in this file, which I expect but still need to confirm, since nothing else in the file changes. This is purely cosmetic: the system context still goes in first, followed by the history. A clean build is the real check, along with the existing tests for `Ask` passing unchanged.